The telephony test fixtures each carry their own copy of the same two helpers. One finds the console's SIP port from the Contact of the REGISTER a peer received. The other polls a peer's message log until one message matches a set of patterns, then fails with the full log when none does in time. The transfer tests call theirs WaitForMessage and the call tests call theirs Message, but the bodies are identical. Any fix or timeout change has to be made in several places. I want one shared implementation that every telephony test uses, with no change in behaviour.

The transfer fixture has a private WaitForMessage. It splits ConsoleSession.PeerMessages on the long dashed separator after stripping carriage returns. It returns the first chunk that every pattern matches in multiline mode, sleeps 100 ms between attempts, and gives up after 10000 ms with an Assert.Fail listing the patterns and all messages. The call fixture has the same method under the name Message. Each fixture's Start helper also ends with the same regex over PeerMessages for "Contact: <sip:100@127.0.0.1:(\d+)>" and parses the group as an int. The presence fixture repeats that regex too, and another test repeats it inline, keeping the port as a string.

The need is duplication, not a bug. ConsoleSession already owns PeerMessages, and both helpers only read peer logs. So they belong there as public statics, ConsolePort(scenario, port) and WaitForMessage(scenario, port, params patterns). I could instead keep one fixture's copy and have the others reach into it, or add a shared base class for the fixtures. Neither fits as well. The fixtures do not share a base today, and the helpers have no fixture state. ConsoleSession is already the one thing every test uses.

The moved bodies must stay the same: 10000 ms deadline, 100 ms sleep, same separator, same failure text, and still returning null after Assert.Fail so the method compiles. ConsoleSession will need System.Linq for ToList, FirstOrDefault and All. I will qualify Thread.Sleep as System.Threading.Thread.Sleep rather than add another using. In the inline case in the other test, the port becomes an int. It is only concatenated into "127.0.0.1:" + port, so the argument passed to the peer reads the same.

In this file, Start now returns ConsoleSession.ConsolePort(scenario, port). The private WaitForMessage goes, and every call site becomes ConsoleSession.WaitForMessage with identical arguments. That covers the REFER/BYE checks, the park and unpark checks, the 486 NOTIFY and its 200 OK, the attended-transfer ACK and Refer-To, the referrer's 202/INVITE/NOTIFY/BYE sequence, the 400 Bad Request, the pickup Replaces, and the replacer test. The local Header helper stays, because it is specific to these tests. The imports for List, Linq and Thread may now be unused here, so that needs a look, but leftover usings are harmless.

The call fixture gets the same treatment, with Message renamed at its call sites. I also need to check its other call sites further down. In the presence test, the watcher 200 OK counts are currently read once, with no waiting, which can race. I'll make that assertion wait using the fixture's own WaitForMessages with a 5000 ms limit before checking that the count equals 2. That is a separate small timing fix that travels along.

No new test is needed, since the existing telephony tests exercise both helpers on their success paths. What must hold is that they pass unchanged. A failing expectation should still report the patterns and the dumped messages. Every fixture's Start should still return the console's registered port, so that the replacer and caller peers can dial it.